The screenshot tool saves images at the wrong size. When the target resolution already fits the screen, the capture factor is zero. When it has to be halved several times, the factor no longer matches the halving. Every saved screenshot should come back at the full configured resolution.

Right now `superscale` starts at 0 and grows by 2 each time the loop halves `width` and `height` to fit under `maxRes`. The comment's example, 2732 to 1366 with factor 2, only works by coincidence. Two halvings give 4, which is also right by coincidence. With no halving the factor is 0, which is not a usable scale. Three halvings give 6 when the image has shrunk by 8. The factor has to track the product of the halvings, not their count.

So I start `superscale` at 1, the identity, and double it on each pass. Afterwards width times superscale gets back to the original size, apart from rounding when an odd size is halved by integer division. The loop condition and `Screen.SetResolution` stay as they are. I should check how `superscale` is passed to the capture call, probably as a supersize argument, to confirm that 1 means no upscaling. A test should cover a resolution that fits the screen and gets factor 1, one halving that gets factor 2, and three halvings that get factor 8.